The test scene helpers are inconsistent. Prefab stubs are built through a call that takes an unused "setup" argument, usually passed as null. Enum fields need their own setter, separate from the general field setter. Path-walking helpers go by two different names in different fixtures. Each test file therefore writes these calls its own way. The fixture code should use one consistent set of helpers, so the tests read alike and are easier to write.

In this combat test file, the Buff and Poten helpers build their prefabs with Asset(path, null, types...). The null fills the optional setup callback, which they never use. They also call SetEnum for _type, _statType, _potenType and _atkType, but Set for plain fields like _statValue and _skillPer. So the author has to remember which setter suits each field. Other fixtures have the same noise: FieldScene uses Node while UnitWindowsPlay defines its own At, and MainSceneSetup carries an HTTP server it apparently no longer needs.

I'm moving the shared base (probably Play) to a Prefab helper that takes the component types directly, with a callback overload, and to a single Set that handles enum fields from a string name. That means Set has to parse the string into the target enum when the field's type is an enum. I'll need to check the int and float cases still assign directly. Here I only swap the call sites. A test should show that Set on an enum field such as BuffSkill._type ends up with the parsed value, and that the job tests still pass unchanged.